When the timeline holds exactly one event, its node is drawn but not tracked or tagged with the event's date like other nodes, so date-based lookups miss it. When events drop to one or zero, stale nodes from the previous draw remain in the node collection. It should always match what is drawn.

The redraw routine removes every grid child from index 2 upward, then returns early if myevents is empty. Otherwise it takes one of two paths. The path that builds a single node at a fixed 280 left margin wires up node_MouseDown but never puts the node into nodes or sets its Tag. Only the multi-node path calls nodes.Clear() before its loop. So after going from several events down to one or none, nodes still holds the old node objects, which are no longer on the grid, and the single real node is missing from it.

I am moving the clear to just after the grid children are removed, before the empty check, so every path starts from an empty list. In the single-event path I am setting Tag to myevents[0].dt and adding the node to nodes, probably the same bookkeeping the loop does for each node, which still needs a check. A test should redraw with several events, then one, then zero, and confirm nodes holds one tagged node, then none.